On the Options page, a toy can knocked by a tap should fly off and fall out of view, but the credits' scroll area gets in its way. Knocked cans should fall out freely while the credits still scroll by swipe.

The scene setup gives the credits object a BoxCollider, which it hands to MenuScroll as scrollCollider so swipes over the credits can move them. That collider is solid, so it probably takes part in physics. A can that leaves its shelf and starts falling likely hits that box and stops, or rests on it, instead of dropping out. It then never gets hidden and put back.

The collider only needs to detect swipes, not block bodies. So I am making it a trigger through the configure callback that Add already takes. Moving the cans to another layer or resizing the box would touch more code for the same effect. I still need to check that the scroll's hit test reaches trigger colliders. A test should tap ToyCan2, check that it leaves the credits and later goes inactive, then reopen Options and check that it is back under Credits.